In the undelete folder and undelete file methods, the server reply is stored in a variable named result and then copied straight into a second local named info. The extra alias adds noise and makes readers wonder whether the two differ. Tidy it so the code reads plainly, with behaviour unchanged.

Both undelete methods call client.LantaliaPostAsync<UndeleteResponse>, one with "undeletefolder" and one with "undeletefile". Each stores the reply in result and then declares var info = result before testing it. The folder method checks info.IsFolder. The file method checks that info is not a folder, that info.Entries is non-null, and that it has at least one entry. The alias does nothing; it only makes the reader wonder whether result and info could ever differ. I will assign the awaited reply directly to a local typed UndeleteResponse and named info, and drop the copy. All later uses already refer to info, so nothing else in these methods needs to change.

This is the same cleanup as removing the lis alias and the administrator temporary elsewhere, so the style stays consistent across the API extensions. Behaviour is unchanged: the same endpoint, the same parameters and the same checks. I would still run the existing tests for folder and file restore, including the case of a reply with no entries, to confirm the same failure path is taken.